In the tournament race, the "Yes" button does nothing when pressed. Pressing "Skip" runs the Yes handler as well as its own. Finishing level 5 also runs the normal level-complete path when "CompetitatorCars" is 0. Each button should run only its own handler, and level 5 should be settled by its own win/lose logic.

Two separate bugs live in PlayerControllerTornament. In setup, btn1 is fetched from Yes, but OnYes is then added to btn, the Skip button. So Skip fires both OnCliCkSkip and OnYes, and Yes has no listener at all. The fix is to register OnYes on btn1.

The second bug is in the finish coroutine. The condition is LevelTornament < 5 or CompetitatorCars == 0, so a level-5 finish with no competitor cars ahead also goes through the ordinary level-complete branch. The comment says level 5 takes this branch only while CompetitatorCars is 0, so probably a later block handles that case and then overlaps with this one. I'll narrow the condition to LevelTornament < 5 and leave level 5 to that later logic. This is the same fix the knockout controller is getting.

Tests should check that clicking Yes alone calls OnYes and clicking Skip does not. They should also check that a level-5 finish no longer runs the MissionCheck and lives side effects of the normal branch.